The Protocol40 parsing code has naming problems. Some buffers hard-code their size instead of using the protocol's length setting. Some locals have vague names, and some public names are misspelled (Emerency, Ergent, Postion, HighType). We want readable, correctly spelled names and consistent buffer sizing so the parsers are easier to maintain and use.

In this frame class, the packet-length buffer `DataLen` is created as `new byte[2]`, while the class has `LenByteNum` available. The sibling frame class does the same thing. If the two values ever disagree, the buffer and the parsing logic drift apart, so I will size `DataLen` from `LenByteNum` in both classes. The header check stores its decoded bytes in a variable called `temp`. I will rename it `frameHeader`. The comparison against `header` and the length guard stay as they are, so behaviour does not change.

The wider cleanup covers public properties: `IsEmerency`→`IsEmergency`, `Desc_Ergent`→`Desc_Urgent`, `Desc_HighType`→`Desc_HeightType`, and `Postion`→`Position`. These renames break callers, so every reference across the project still needs a look. The simplest check is that everything compiles. Tests should pin down that header detection and the parsed DWXX/BDXSD fields still give the same values as before.